When a user in the vault's settings opens Share, More Apps or Rate Us and then returns, the app should land back on the vault's home page, not on the calculator lock screen. Going out to another app through the vault's own actions and coming straight back should not cost the user a fresh passcode entry.

Today the settings test unlocks with 1234=, opens settings, then taps Rel_Share, Rel_PremierApps, Rel_RateUs and btnRateUs in a row, with no "back" between them. So it only checks that the outgoing intents (the chooser for SEND, the VIEW for moreRVAppsUrl, and so on) are fired and that the feedback is served. It never checks where the user ends up on return. Other tests pin related rules. Screen-off relocks to MainActivity, and a full leave/return shows "(no window)". That makes me think the lock is probably tied to the app losing the foreground, and a deliberate hand-off from settings is being treated the same as the user walking away.

I want the test to go out and come back after each external action: Share, then back; More Apps, then back; Rate Us and btnRateUs, then back. After that it should take a "screen". The first screen dump after that must start with "ACTIVITY HomePageActivity". The feedback steps then run as before, so the later intent and feedback assertions still hold. Whatever marks these trips as expected probably lives in the settings code and the lock check, and that needs a look. It must not weaken the screen-off or leave/return locking that the other tests pin.